Choosing a display font in the blog viewer's editor records its own undo step. Unlike colours, borders and the comment, that step is taken before the model field holds the new font, so the undo history ends up with an entry that does not match the edit. A font choice should update the object and repaint its preview without adding an undo step of its own. Colours, borders and the comment should keep pushing theirs.

Right now `ChooseFontNoColorStr` saves the old font string and calls `form.ChooseFontNoColorStr(fontstr)`, which writes the chosen font back through the ByRef argument. If the string changed, it calls `m_kernel.PushUndoModifyObject(m_objwrp, False)`. The method's own comment says the model field only takes the font once the method returns, so the snapshot holds the old font. That makes the font step behave unlike the colour, border and comment steps. I'm dropping the push and the saved old string, so the dialog only writes the font back and the caller's repaint still follows. I'm not trying to move the push to the callers after the write-back. I want a font choice to add no entry of its own, and leaving the timing split across call sites is the kind of mismatch I'm removing. Other callers of this helper probably change the same way and still need a look.

In `EditorTests`, the display-change test keeps its flow, but its name no longer promises one undo step per change. After the font button, the step count drops from 2 to 1 while repaints stay at 2. It then reads 2 and 3 after unchecking the border, and the final count after the rejected comment becomes 3. The test should still check that `m_lfdate.lfHeight` is -32, so the object is updated even though no step is pushed.